The worklist controller builds its own list of a dictation's files (sound, properties, spoken instructions, special instruction) when handing files from one dictation to another. The file manager keeps a separate list of the same roles for companion files. The two can drift apart. There should be one definition of which files belong to a dictation, in one order, used by both.

Today `forEachDictationFile` pairs each source file with the target file of the same role. It relies on the private `dictationFilesByRole`, which gets the properties file name through a `DictController.Dictation` instance's `XMLFileName()` and the special instruction through `GetSpecialInstructionFileName` with a ref argument. Meanwhile `CompanionFiles` in `DictFileMan` lists the same four roles inline, using `GetXmlFileName` and `GetSpecialInstructionFile`. Two copies of the list is the problem. I will expose the list once in `DictFileMan` as `GetDictationFilesByRole`, returning every role whether or not it exists. `CompanionFiles` will filter it with `File.Exists`, and the controller will call it directly. I am not adding a second filtered copy in the controller, because the index pairing between sources and targets only works when neither array is filtered.

I still need to confirm that `GetXmlFileName` gives the same result as `Dictation.XMLFileName()` for both web-drive and local folders. The summary says one uses <sound>.xml and the other <name>.xml. I also need to check what `GetSpecialInstructionFile` returns when there is no special instruction. A null source entry is harmless, since `File.Exists(null)` is false. A test should check the role order and the properties name in both folder kinds, and that each existing source file lands on the target of the same role.